Backgrounding the app should tell the server that the player left, so the server counts online time up to that moment, and returning should log a resume that carries the machine id. Separately, the typed "notification" command (alias "nt") should schedule a local notification through the platform notifier, "nt dump" should show what that notifier holds, and a bare "nt" should print usage. Both behaviours need test coverage.

This test class already drives the app through a `World` fixture that can run frames, type commands and record server requests. Two behaviours are not yet covered. The first is the app-pause lifecycle: when `EngineLoop.SendApplicationPause(true)` fires, I expect a "login/leavegamelog" request, and the server should then raise `Me.OnlineTotal`. When it goes back to false, there should be a "login/resumeGameLog" request whose "mid" equals `GameApp.Instance.GetMachineID()`. Whether the pause handler actually sends these requests, and in this exact casing, still needs checking in the lifecycle code. I run about a second first so there is online time to count, and I use `RunUntil` because both effects happen asynchronously. I take the last received resume entry so an earlier resume cannot satisfy the check.

The second is job 87, the typed notification command. "notification add 9 hello 60" should route to `LocalNotificationController.Send` and log the call. On this platform the notifier cannot really deliver, so the test checks for its "not supported" messages rather than for a scheduled notification. Those messages spell the word "loacal", and the assertions must copy that text exactly. "nt dump" has a matching message, and a bare "nt" must print the usage line starting "Usage: notification {add". This also means registering "nt" as an alias for the command.